Opening or returning to the pairing page currently pairs the device automatically when the clipboard holds a valid pairing code, with no tap from the user. Pairing should start only when the user chooses to. A valid code on the clipboard should just offer the paste option. Pasting should then lead through the usual code prompt before the device pairs.

Today CalcPasteCodeEnabled reads the clipboard through IClipboard and passes the text to _Pm.CheckClipboard. If that makes PasteCodeVisible true, it also sets _Pm.PairingCode to the text and calls _Pm.ExecutePairing. Because the OnResume subscription calls the same method, merely copying a code in another app and switching back pairs the device. The user never confirms anything. The fix is to keep the method to its name: it decides whether the paste button shows and nothing else. Adding a confirmation inside this method would duplicate the existing paste and code-prompt path, so I drop the pairing branch instead. The try/catch around the clipboard read stays as it is. I also rewrite the summary and the OnResume comment, because both currently promise pairing with no tap.

The test should clip a code and check that the app stays on PairingPage with BtnPasteCode showing and no AuthenticationToken set. Then tapping BtnPasteCode, then BtnEnterCode, should open the Pairing code dialog prefilled with the pasted code. Tapping Pair should reach the main menu. Whether the paste button actually fills the prompt with the clipboard text probably needs a look in the page model.